The server manager cannot be run on Linux. All of its file paths are built with Windows backslashes, so the backup folder, the log folder, the shutdown.now check and the mod sync all point at the wrong places. The server install location and the other settings in Config.txt are not all applied when the manager starts. Workshop mods are looked for under the wrong folder. Copying a mod over an existing copy fails. Nothing backs up the server before an update runs. The manager should work on Linux and update mods cleanly, with a backup taken first.

Right now startup deserializes Config.txt only to get BackupPath. If that is empty, it falls back to the current directory plus "\\DayZBackup". Every later path is built by string concatenation with backslashes. That covers the DZSA folder, the workshop content folder, each mod folder, and the shutdown.now marker. On Linux a backslash is an ordinary filename character, not a separator, so these paths name files that do not exist. The same problem shows up in the Util helpers: SetLog, FileExist and Backup. DirectoryCopy also finds the folder name by searching for the last backslash. On a forward-slash path that search returns -1, so it takes the whole source path as the "name".

The config class also lacks a ServerPath. Util.Util.ServerPath, RestartTimes, Mods, modValidate and NameAlert are read here, but this startup never sets them from the config. I'll deserialize the config once, keep the object, and assign all of those from it. I'll add ServerPath to ConfigClass so the install directory is set in Config.txt. These assignments must run before the DZSA path is built and before anything else reads ServerPath.

For separators I'll use forward slashes throughout rather than rewriting everything with Path.Combine. .NET accepts "/" on Windows as well, so the change stays small and one form works on both systems. In DirectoryCopy I'll use Path.GetFileName, since that method already uses Path.Combine and GetFileName handles either separator. I'm also correcting the workshop folder. SteamCMD puts downloaded items under steamapps/workshop/content/<GameID>, not content-defaults, so the meta.cpp check never found any mods.

Two behaviour fixes go with this. First, DirectoryCopy passes false for overwrite. The second time a mod is synced, CopyTo throws because the files already exist, so it needs to overwrite. Second, I want a backup before SteamCMD touches anything. I'll call Backup(null, null) after the start hook and before the download. With null arguments it uses Util.ServerPath and Util.BackupPath, which is another reason those must be set from the config first.

The SteamCMD command string ends right after the AppID. The validate branch then appends mod-related arguments, and they probably need a separating space. I'll add a trailing space after the AppID so the next token does not run into it. I still need to check what that branch builds and whether it adds its own leading space.

Edge cases: the empty BackupPath fallback stays in place, now with a forward slash. If ServerPath is missing from an existing Config.txt it deserializes as null, and the concatenated paths become root-level paths like "/DZSA", so existing configs need the new key. A test should cover several things. It should deserialize a config that includes ServerPath and check the Util fields are filled in. It should check that DirectoryCopy names the destination after the last path segment when given forward-slash paths. It should check that copying twice overwrites instead of throwing, and that FileExist finds meta.cpp under workshop/content/<GameID>/<modId>.